Several names in the vision-bridge code say the wrong thing and make the code harder to read. One comment says the hall and its tables come from "the center", but they come from the restaurant's own server. The loop that builds the per-table order summary calls each entry `add`, though it holds what a table still owes. The event relay stores the event id in a variable named `at`, as if it were a time. The names and comments should describe what the values really are. Behaviour must not change.

In PushPos, the table list is fetched from the server's "/tables" endpoint and refreshed when it is more than 15 seconds old. The comment above it calls that source "the center", which points a reader at the wrong place, so I'll say it comes from the restaurant's server. Further down, byTable pairs each table id with a `remaining` amount and a `count`. That is the table's open balance. The loop variable `add` reads as if something were being added, so `open` fits better. The remaining and count fields in the posted JSON stay exactly the same.

The event loop is the more misleading spot. It reads `J.L(e, "id")` into `at`. It then compares that value against `last` and the stored relay mark, and writes it as the new mark. Everything there works in event ids, not times, so `id` is the honest name. I'm not touching any comparison. The `<=` checks against `last` and against ReadRelayMark() stay as they are. The kind filter on "left", "left_unpaid" and "left_payment_unknown" also stays, and so does the order of WriteRelayMark relative to the rest of the body. This is a rename only.

All these names are locals, loop variables or comments, so nothing outside these methods can depend on them. Other files in the same cleanup rename parameters such as Purchase's amount, and the compiler catches any caller I miss there. Still, I'll check that `id` doesn't shadow another local further down the foreach body before building. No new test is needed. The existing behaviour to keep is the POS sync payload shape and the rule that an event is relayed only once, when its id is above both `last` and the stored mark.